A field collection without a name, or with a count stored in more than one byte, does not survive a save and reload. A nameless collection fails to load, and a four-byte count comes back wrong. Every valid definition should read back exactly as it was written.

Right now the constructor requires CollectionName whenever Name is absent, because it reads it with Get. A collection that has no name therefore fails on read, probably including one that Serialize just wrote. Serialize never writes LengthSize, so on reload it falls back to 1. Length's default comes from MaxLength, which depends on LengthSize, so a reloaded collection gets the wrong limit. MaxLength also computes 1u << 32 when LengthSize is 4. C# masks a 32-bit shift count, so that yields 1, and MaxLength becomes 0 instead of uint.MaxValue.

My plan is to read CollectionName with GetOrDefault, matching the Name/FieldName fallback in the field definition. Serialize should emit LengthSize only when it is not 1, so existing documents keep their current form. MaxLength should shift in ulong and cast the result back. A test should build a nameless collection with LengthSize 4, serialize it, parse it again, and check that Length equals uint.MaxValue.